In the fade UI script, the FadeOut and FadeIn methods refer to the component's GameObject through a redundant `base.` qualifier. The other scripts are getting similar cleanup: redundant casts, misleading loop variable names, and needless temporaries. The fade code should read the same way as the rest of the codebase, with the fade behaviour unchanged.

FadeOut and FadeIn each add a TweenAlpha to the object, configure it (EaseInOut, Once, ignoreTimeScale, zero delay, the given duration, steeper curves), and set the event receiver so that FadeOutFinish or FadeInFinish is called when the tween ends. Both the AddComponent call and the eventReceiver assignment go through `base.gameObject`. This class derives directly from MonoBehaviour and does not appear to declare its own `gameObject`, so `base.` resolves to the same inherited property that plain `gameObject` does. The qualifier is noise and suggests a hiding member exists when it probably does not. That is the only reason to touch it.

I am dropping the qualifier in all four places and leaving the tween setup, callback names and from/to values exactly as they are. Before doing this I still need to check that nothing in the class or its subclasses declares a member named `gameObject`. If something does, the unqualified name would bind differently. A quick check in play mode should confirm that fade-out still reaches FadeOutFinish and fade-in still reaches FadeInFinish on the same object.